While running, the player cannot turn the view. The on-screen stick reacts to a touch anywhere on the screen, so there is no free area for a turning gesture. Dragging on the right half of the screen should turn the view about the vertical, and the stick's directions should turn with it. The stick should keep the left half. The tutorial's running step for turning the view should also count as done once the player turns.

Today `RunningBehavior` has no input for the camera, and `VStickController` starts its hold timer on any mouse-down, wherever the press lands. I want to split the screen. A press whose x is at least `Screen.width / 2` belongs to looking, and `VStickController` only reacts to presses below that line, so the halves never overlap. I decide ownership once, on `GetMouseButtonDown`, and store it in a `looking` flag. A drag that starts on the right can then cross the middle without the stick taking over.

I record `lastLookX` every frame, so the first delta after a press is measured from the press point. The press frame itself never rotates because that branch is an else-if. I turn `Camera.main` by the horizontal delta times a tunable `lookSpeed`, pre-multiplied so the turn is about the world vertical and not the camera's own axis. I call `Look()` before the `isDead` branch, so turning also works while waiting to revive. When `golfController.isTutorial` is set, each turn reports `RotatingRunning` to the tutorial controller. I still need to check that method, and that repeated calls are harmless. I also need to confirm the movement code reads the camera's heading, so the stick turns with the view.

The test should drag the right half by `90 / lookSpeed` pixels and check that the runner does not move. It should then push the stick "up" on the left half and check that the runner moves along +x with z near zero.